iTunes' own built-in playlists, such as Music, Movies and TV Shows, should hold tracks by their kind as clients see them. When a video's kind is changed, for example from movie to TV show and back, the video should move to the matching playlist and leave the old one. Today a kind change may not be reflected in those playlists, so clients browsing by category see a video in the wrong place.

When a video kind is changed, the server writes the new ITVideoKind to the iTunes file track and refreshes the track from its file. It then asks ITunesLibraryAgent to update the cached file in playlists. The cached file object c still carries its old VideoKind at that point. If UpdateFileInPlaylists decides membership of the kind-based playlists from the cached record, which is probably the case, the video stays in Movies after being switched to TV Show. The simplest fix is to assign c.VideoKind = videoKind before the playlist update, so the agent sees the new kind. Re-reading the record from the metadata store first would be an extra lookup, and the value is already known here. Whether other fields on c go stale in the same way still needs a look.

The test needs a real video in both iTunes and the program's store, so it makes a short clip with ffmpeg and queues it through the import agent. It checks that an existing audio track ("Red Noon") is in Music and that the new film is the only entry in Movies. It then sets TVShow and expects the film in TV Shows, and sets Movie again to confirm the film returns to Movies. The last check matters most: TV Shows must be empty afterwards, which shows the video leaves the old playlist rather than only being added to the new one.